The product's code still sits under the old `SymeLor.DormeFen` namespace tree, while the product is now called GeoMarketing. Every backend namespace, the using directives that point at it, and any doc comments that mention the old name need to read `SymeLor.GeoMarketing` instead. Code, generated documentation and consumers should then all match the current product name. Behaviour must not change.

This XML helper class lives in `SymeLor.DormeFen.Backend` and imports `SymeLor.DormeFen.Interfaces`, `.Shared` and `.Compatibility`. The product name also shows up in the remarks on both `ConvertProjectionCode` overloads, which say they store and read "SymeLor.DormeFen projection codes". The rename is across the whole project. Interfaces, Shared, Compatibility, LowLevelBackend, Backend.Renderers and the District layer all move to `SymeLor.GeoMarketing`, so this file has to move too. If it stays in the old namespace, or keeps importing the old ones, it stops compiling or drops out of the Backend namespace its callers expect. I keep it a strict textual rename. The byte-trimming and 64-byte padding logic of the two conversion methods stays as it is. I also update the remarks so the generated docs don't use the old name.

A type alias or a shim namespace that forwards the old names might look attractive. But the other project files move outright, and keeping two names would only drag out the confusion. Other things still need a look: project files, assembly names, anything resolved by reflection from a type name, and serialized XML that might embed fully qualified type names. Those could break without any compiler error. A test should check that round-tripping a projection code through both overloads gives the same bytes as before, and that the solution builds with no leftover `DormeFen` references.